Test scenes keep creating a single-component object with the long chain Make("Name", typeof(T)).GetComponent<T>(). This repeats T twice and clutters the tests. Give the Part2Scene tests a shorter, typed way to get such a component in one step, and use it throughout.

Right now the interstitial pacing tests build their controller with Make("Interstitials", typeof(ManagedInterstitialAdController)).GetComponent<ManagedInterstitialAdController>(). The same shape shows up across the Part2Scene tests: user badges, tween samples, tutorial, menu flow, shop, world helpers, leaderboard. Make returns a GameObject, so every caller that wants the component has to fetch it again. The type is written twice, and nothing stops a typo from pairing one typeof with a different GetComponent. A generic New<T>(name) on the shared base returns the component straight away. It probably just wraps Make with typeof(T) and then calls GetComponent<T>, so active-state behaviour stays as it is.

I keep Make for calls that only need the GameObject or that add several components, such as Make("Pause", typeof(PauseManager)). I leave Off(...) chains alone, since those create inactive objects on purpose. The helper has to work with built-in types like Text, Image and ScrollRect too. No new test is needed: the existing assertions, like admob.IsInterestialLoaded and the Since counts, should pass unchanged.